The history coordinator has fallen out of step with the market data library. The merge flag, the relay outage bounds, the reconnection state, the forward-read call and the fields of the probe result have all changed there, so the coordinator no longer builds. It also lacks a full Welteno load for a contract. That load should put ticks already seen live on the chart first. Once the history login is up, it should sync from the cache, the memory window and older history. A refusal of the current session should go to the fallback plan so DxFeed fills it. The demo should stay within what it may request.

Right now the coordinator calls `engine.MergeHistory(..., cover: ...)`. It reads outages as `o.From`/`o.To`, and it treats a ticker in `ConnectionState.Degraded` as back. It calls `service.ForwardAsync` with named `stopAt:` and `limit:`. It reads `Result`, `BuyVolume`, `SellVolume` and `PriceLevels` from the probe results. The library now exposes `duringLive`, `Since`/`Until` on the outages and `Streaming` as the live state. The probe record now has `Outcome`, `BidVolume`, `AskVolume` and `Levels`. `ForwardAsync` now takes a count of trades already held at the start time, which sits before the stop time. These are renames and one added argument, so I carry each one across and leave the behaviour alone.

A few of these need care. At the forward read in the complement path I pass 0 for the new count argument. The sync pass passes `index.NewestCount` there, so the argument is probably the number of trades at `since` to skip. This path filters on `t.Time > since` anyway, so 0 is the right value. For the outages I project to a named tuple `(From: o.Since, To: o.Until)`. That way `ComplementNowAsync` keeps receiving `From`/`To` and needs no other edit. In the reconnection wait, `Streaming` takes the place of `Degraded`. The client tests accept both `LoggedIn` and `Streaming` as a healthy connection, so waiting for either matches them. The CSV header keeps its column names (`buy`, `sell`, `price_levels`). Only the source fields change, so whatever reads the file sees the same columns.

The substantive gap is the server load for a contract. `HistorySync.RunAsync` already runs the whole pass. It merges the cache inside the memory window, then reads newer trades, then calls `windowLoaded` and stores older history on disk. It also reports a session refusal through a callback. What the coordinator lacks is a method that sequences this correctly for one contract. It should await the cache first, because the live-seen ticks come from it. Then it runs `ShowLiveSeenFirst` on the thread pool, so the user sees something before the history login finishes. Only after that does it await `loggedIn` and start the sync.

I could fold the refusal handling into `HistorySync` or leave it to the caller. I keep the sync unaware of DxFeed. The coordinator passes a lambda that calls `denied()` and then `plan.CurrentSessionDenied(start)`. That keeps the fallback decision in `HistoryWithFallback`, where the complement logic already is. For the demo I pass `now` minus `StartupDays(_config.HistoryWeltenoDays)` as the history start, and `maxDepth` follows `AppInfo.IsDemo`. Outside the demo the start is null, which leaves the sync to its own lookback limit. I take `now` once and use it both for the memory window and the start, so the two agree.

Edge cases: the cancellation token reaches every await, including the cache wait and the login wait, so a contract dropped mid-load stops cleanly. `ShowLiveSeenFirst` already returns early when nothing is live or nothing was added, so it is harmless before the sync runs. The sync can also fail with its no-rights text when the older history is refused as well. That error goes to the caller of this method, which probably still needs a look.

A test should check several things. Live-seen ticks reach the engine before the login completes. A current-session refusal triggers both the caller's `denied` action and the plan's `CurrentSessionDenied` with the session start. The demo passes a bounded start, and the normal build passes none. The complement path should still merge only what the coverage accepts, now with `duringLive: true`. The diagnostic CSV should keep the same header and column order.